On the individual record form, clicking Address creates the address entry form but nothing appears, so users cannot enter an address for an individual. The search filter options (all persons, men, women, unconnected) also do not reliably update the search mode when their selection changes. Both should work so that records can be completed and filtered as expected.

Right now btnAddress_Click only builds a new frmAddAddress with OwnerType.IndRec and stops there. It never shows anything and never gives the address form a way back to this form. I don't want to pop up a separate window. Instead I'll host the address form's pnlAddressEntry inside this form's pnlAddressEntry container and make pnlAddress visible. I'll also set frmAddAddress.frmIndividualRec to Me so the address form can report back. That field presumably exists on frmAddAddress, but I still need to confirm it, and I need to check how the panel gets hidden or removed again. If the button is clicked twice, a second panel may get added on top of the first.

The option handler is wired to Click. That misses selection changes that don't come from a mouse click, such as keyboard navigation. I'll switch it to CheckedChanged on optAllPerson, optAllMen, optAllWomen and optUnConnected. CheckedChanged fires for both the button being unchecked and the one being checked. Because the handler reads the current Checked states to set _SearchOption, the result should be the same either way. A test should check that arrow-key selection updates _SearchOption, and that the Address button shows the entry panel.